When the mount dialogs open, they show an empty list at first, even when saved mount points exist. The Add Mount Point dialog and the mount manager only list the entries kept for the current folder, or all entries, after something else causes them to redraw. Both dialogs should list the kept mount points as soon as they open. The drive type selector should also stay locked when the mount point is an empty string, not only when it is unset.

In AddMountPoint, OnAfterRenderAsync does its setup on the first render. It sets newMountInfo.RootPath to CurrentDir.FullPathName and fills mountInfos with the entries from MountDataManager whose RootPath matches. Because this runs after the render has already happened, the markup still reflects the empty list, and nothing triggers another render. The mount manager component has the same problem with its own mountInfos. Moving the load into initialisation would also work, but the comments say the load is meant to happen after the first render. So I am keeping that timing and calling StateHasChanged once, inside the firstRender branch, in both components. Keeping the call inside the firstRender guard prevents a render loop, since later renders skip that branch.

Separately, the drive type select is disabled only when the entry is mounted or MountPoint is null. An empty string would unlock it even though no mount point exists. I am switching that check to string.IsNullOrEmpty.

A bUnit test should render both components against a MountData holding one entry for "/Local". It should then assert that the mount point path appears in the markup straight away, with no further interaction.